When a tag update fails because the tag enumerator finds nothing for the tag, the tags grid is supposed to warn the user with a "Tag is UDT" message. If no new tag object exists at that point, the error path crashes instead. The user should see the warning naming the tag they tried to update.

Right now, when the GeneralTagEnumerator built from "@" plus updateTag.Tag yields nothing, the code formats TagsGrid_TagPropertyError. It fills it by casting newTag to Kernel.Tag.ITypeString and reading AtomicName. If newTag is null, that read throws a NullReferenceException before the message box is shown, so the user sees a crash rather than the explanation. The AL296TwfGQC flag (unclear name; the comment says it is true only while the message box is open) also never gets set on that path.

I'll keep the existing message and only change what fills the placeholder. When newTag is present, its AtomicName is still used. Otherwise I fall back to updateTag.Tag, which the enumerator line already dereferences, so it is available there. The first branch is cast to object so the conditional compiles. The cast to ITypeString could still fail if newTag were of another type, but I'm not changing that. A test should run the failed-enumeration path with a null newTag and check that the dialog text contains updateTag.Tag and that nothing throws.